The two `FromDatabaseRecords` overloads, one generic over a model type and one that returns `JObject` rows, each create a list that is never used and then replace it straight away. This is wasted allocation and noise that hides the intent. I want them to hand back the converted result directly, with no change in behaviour.

Each overload serializes the `DataTable` into a `JArray` with the configured serializer. It then declares `pages` as a new empty `List<TModel>` (or `List<JObject>`), overwrites it on the next line with `rowArray.ToObject<...>()`, and returns it. The first allocation is dead: nothing reads it before the reassignment. So the cleanup is just to return the result of `ToObject` directly. I could keep the local and drop only the `new List` initializer, but the variable adds nothing. Its name, `pages`, is also misleading for database rows.

Callers see no difference. The return value is the same object `ToObject` produced. If `ToObject` can ever return null, it did so before too, because the empty list was always overwritten. Both overloads should change the same way so they stay parallel. No other code needs touching. A simple test could run a small `DataTable` through each overload and check the row count and field values.